The local variable holding the pig's computed follow speed is named `factor`. That reads as if it were only a multiplier, when it actually holds the base speed before `Def.SpeedMultiplier` is applied. Rename it so its meaning matches the comment above it, without changing any behaviour.

The method sets `run` when the distance to the owner exceeds 3. While running, the base value is RunSpeed times distance/8 clamped to 1–1.8. While walking, it is a flat 1.2. That base value is then scaled by `Def.SpeedMultiplier`. The comment describes it as a speed: it "runs at RunSpeed", reaches 4.8 "before the multiplier" and "walks at 1.2". Yet the local is called `factor`. That is confusing, because the real factor in this expression is the multiplier from Def, not the base value.

I'm only renaming the local to `speed`. The ternary, the clamp bounds, the 3 m threshold and the return expression all stay exactly as they are, so behaviour is identical. The variable is local to this method, so nothing else needs to change. No new test is needed; existing behaviour, such as 4.8 × SpeedMultiplier at 12 m, should still hold.